The USB test never exercises the hidden comm-test mode, opened by clicking the logo 11 times, which shows the raw frames sent and received in hex. This diagnostic view should be checked against a real exchange so a regression in it gets caught.

The USB test already drives a full exchange. It waits up to 15000 ms for the milliamp and autosense labels to fill in, then checks the distance, temperature, voltage and trip texts. The hex display only appears after 11 clicks on PictureBox1, so nothing checks it today. Since the device session is already running at that point, I can extend this test rather than write a new one that has to bring the connection up again. I click the logo 11 times with the existing Click helper, then poll with WaitFor, allowing 3000 ms.

The test should pin the exact formats. TB_TX should equal "AA 0 2C 0 0 55", and RTB_RX should contain "AA  00  2C  07  D0  46  55". The two differ in zero padding and spacing, and I match each one as written. I use Contains for the RX box because it probably builds up several frames over time. The assert message includes both texts so a failure shows what was actually displayed. The existing Finally/Finish cleanup stays as it is.